When a show is exported, columns that set the legacy sweep rows (Speed, Direction or Distance) produce no sweep command. The exporter should emit the legacy sweep command for any column where at least one of those rows is set. Rows left blank should carry forward from earlier columns, or fall back to speed 4, direction T and distance S. Without this, sweep changes in the grid are lost on export.

The command builder already covers the timer, pulsate and module commands for Action1 and Action2, but nothing turns the Speed, Direction and Distance rows into a command. I'll add a per-column generator that returns a list, matching how the other builders collect commands. It reads the three cells, treating empty strings as unset through the existing NullIfEmpty. If all three are unset, the column gets no command. Otherwise each missing value is filled from the show's last value at or before the column, then from the defaults 4, "T" and "S".

The lookup goes through CtlTables: SweepsCommands by direction, SpeedNames by the speed as a string, then the speed name within that direction's table. I pick the L command when distance is "L", and S for any other value. If any lookup misses, such as an unknown direction or a speed with no name, I add nothing rather than throw. The caller that puts this command in the column's output, and its position relative to the timer and module commands, still needs a look. Tests should cover: a column with only Direction set picking up an earlier Speed; defaults on the first column; nothing emitted when all three rows are blank; and distance "L" choosing the long command.